The four wave trigger scripts (playerTriggerWaveOne through playerTriggerWaveFourth) each keep a private `myCollider` field. `Start` fills it with `this.gameObject`, and the code then uses it to compare against the named start and end trigger objects and to lift the trigger before destroying it. The field only repeats what the component already exposes as `gameObject` and `transform`. Its name suggests a Collider, which it is not. It also adds a setup step that has to run before `OnTriggerEnter`. I'd like this redundant state removed from all four scripts. Trigger behaviour should stay exactly as it is.

Today each wave trigger script stores `myCollider = this.gameObject` in `Start` next to the stage manager lookup. `OnTriggerEnter` then checks `myCollider == GameObject.Find("WaveNTriggerStart")` or `"...TriggerEnd"` to decide which role this instance plays. In either role it calls `myCollider.transform.Translate(0, 5, 0)` before `Destroy(this.gameObject)`. The field is an alias of the component's own GameObject. It never changes after `Start`, and the comment calls it a collider even though it is a GameObject. That misleads anyone reading the code. It also ties correctness to `Start` having run before the first trigger callback.

I'm replacing every use with the inherited `gameObject` and `transform` properties and dropping the field and its assignment. That is the smallest change with identical semantics. I'm not switching the role check to a name or tag comparison, even though the `GameObject.Find` lookups invite it. Doing so would change behaviour if two scene objects share a name, and this task is only meant to remove redundancy. The `stageManager` field stays, because it holds a real lookup result. Its comment needs trimming so it no longer mentions a collider.

The same edit applies to all four scripts, and it has to be made consistently: the field declaration, the `Start` assignment, both role comparisons and both `Translate` calls in each file. Nothing else in the project should read `myCollider`, since it is private, but a quick search is still worth doing. To check the result, enter each start trigger and confirm the five enemies spawn once and the trigger disappears. Then enter each end trigger with the wave's enemies cleared and confirm `setCountWaves` receives 1, 2, 3 or 4 as before.